The LDAP integration tests assume the test OpenLDAP server listens on the non-standard port 3389. Every place that talks to it hardcodes that port: the service settings, the ldapadd/ldapmodify helper, the enterprise settings, and each login call. The test directory should run on the standard LDAP port 389 instead. Login tests should also cover the common case where a user leaves the port blank and relies on the default. Right now that path is never exercised, so a regression in default-port handling would go unnoticed.

Today the tests pin port "3389" in several places. In this file, ServiceSettings sets LDAPPort = "3389". The Ldap helper builds its command-line tools' URI with ldap://127.0.0.1:3389. Every session.Service.Login call passes "3389" as the port argument. Other test files do the same: one sets LDAPPort on the enterprise settings, and another sets it on the console settings, reads it back, and calls console.Login with it. All of these have to move together. If one config points at 389 while another still points at 3389, tests fail or hang in WaitForStatus rather than failing clearly.

The settings and the helper get the literal "389". I keep the port explicit in the Ldap helper's URI even though the tools would default to 389 without it, so the helper stays obvious. The settings round-trip test in the other file now asserts "389" comes back. It should keep checking an explicit value rather than an empty one, because its job is persistence, not defaults.

For the Login calls I pass an empty string instead of "389". Passing "389" would only repeat what the settings already exercise. An empty port is what a user typically submits, and it probably makes the login path fall back to the standard port. I still need to confirm how Login treats "" before relying on it. With the server now on 389, a correct fallback and an explicit port behave the same, so the empty value tests the fallback without changing what each assertion expects.

Each assertion should keep its meaning. Dave with the right password succeeds. A wrong password fails. Alice, who is outside the allowed OU, fails. "localhost" instead of "127.0.0.1" still fails. These cases rely on host and credential checks, not the port, so they should be unaffected. The trailing Login followed by WaitForStatus still has to clear ADOFFLINE and ADLOGIN. The console login test gets the same empty-port treatment, and it still expects the "Login failed for" log message after the wrong password. The test environment itself must now start the directory on 389. That setup lives outside these files and needs checking.